In the Users data-access class, UsersInsert and UsersUpdate each declare a local initialised to zero and assign it the stored procedure's output only to return it on the next line. This placeholder is noise, and its zero default hints at a fallback that can never happen. I want these methods to return the @UserId output directly, with no change in behaviour, matching the tidier style being applied across the data-access layer.

Today UsersInsert and UsersUpdate both start with `int outputId = 0`. They build DynamicParameters, execute the stored procedure, then assign `parameters.Get<int>(USERID_PARAM)` to outputId and return it. The zero is never observable. The Get call always runs after Execute, and if @UserId comes back NULL, Get<int> throws rather than falling back to zero. The existing comments already say this. So the local only suggests a default that does not exist. I'll drop the declaration and return the Get result directly in both methods. The comments about the output being filled only after Execute, and about a NULL throwing, stay accurate and remain.

I'm leaving the parameter setup, the InputOutput direction on update and the connection handling alone. I'm also not turning this into a nullable read. That would change behaviour on NULL, and this is only a tidy-up. The same pattern is being cleaned up in the password-configuration and access-control classes, so the layer ends up consistent. A test should pin down that each method returns the id the procedure assigns, including on update when it differs from userObj.UserId, and that a NULL @UserId still throws.